The Max, Min and Mid resampling paths for the unsigned-integer X variants still call the old point-writing helper, PointSeriesHelpers.SetPoint. The rest of the resampler family now writes points through the shared extension, PointSeriesExtensions.AddPoint. These paths need to use that same helper so every resampler emits points the same way and the whole family stays consistent and maintainable.

In this resampler the Max, Min and Mid loops each close a bucket by writing one point. The point is recorded at yIndexMax, at yIndexMin, or at the last index i for Mid. Its x is i when isCategoryData is true, otherwise ConvertUInt32(xValues[i]). Its y is max, min, or 0.5 * (max + min). The write goes through PointSeriesHelpers.SetPoint. The sibling resamplers are moving their identical calls to PointSeriesExtensions.AddPoint with the same argument order, and other files are also moving from RawArray to Items and to the positional Clear(false). Keeping this file on SetPoint would leave it as the odd one out, and it would probably break if the old helper goes away.

The fix is a straight call-site swap with the same four arguments: pointSeries, index, x, y. Index choice, x conversion and the resets of min and max after each bucket all stay as they are. I still need to check that AddPoint takes the same argument order and appends the same way, so output is unchanged. A test should pin the emitted index, x and y for each of Max, Min and Mid on a small uint-X dataset, in both category and non-category mode.